In SaveGrid, the local variable that holds the grid singleton is named "instance". That name hides what it refers to and reads like Grid.Instance itself. It should have a name that says it is the grid, so the save routine is easier to read. Behaviour and saved keys must not change.

SaveGrid takes Grid.Instance into a local called "instance". It walks Cells row by row and writes each cell's level under a "cellLevel_i_j" key, then stores backMovesCounter under "backMoveCounter". The code works. The only problem is the local's name: "instance" describes how the object is obtained, not what it is, and it sits right next to the property of the same name. I'm renaming it to "grid", which fits the type and reads naturally in grid.Cells[i][j].level.

This is purely a rename inside one method. The loop bounds, the PlayerPrefs key strings and the stored values stay exactly as they are, so data that is already saved still loads. The variable is local, so nothing outside the method is affected. I won't also inline Grid.Instance at every use, because that would repeat the singleton lookup for no benefit. A test that saves a known grid and checks the keys and values written would confirm that nothing changed.